When a sound effect is played through the audio command with a fade time, the fade time is ignored and the effect starts at full volume right away. Sound effects should fade in from silence to the requested volume over the given time, as the command promises.

Today `Audio_PlaySoundFx` in the dispatcher takes `fadeTime` and throws it away; a comment there says so. It only forwards `volume`. `AudioManagement.PlaySoundFx(name, loop, volume)` then always passes 0 as the third argument to `soundFxManager.Play`. So even though the manager's `Play` has a fade-duration slot, nothing fills it. The two `Play` paths (probably the sound-effect ones) also never use `fadeDuration`. They just call `ao.Play(0, loop, volume)`. Fixing only the forwarding would not be enough. The play paths themselves have to start a fade from 0 to `volume` with `ao.Fade` when `fadeDuration > 0`. When it is zero or negative, playback should stay immediate, as it is now.

I'll add a `fadeInTime` parameter to the non-positional `PlaySoundFx`, between `loop` and `volume`. That mirrors the manager's `Play(name, loop, fade, volume)` order. The risk is that any caller passing volume as the third positional argument would silently become a fade time. I need to check every call site. The dispatcher will use named arguments. A test should play an effect with a 0.4 s fade to 0.8 volume. Partway through, the volume should sit clearly between silence and the target. After the full fade, it should settle near 0.8.